When a tilted line-array source is dragged in the top view, its outline should move with it and keep its tilt. The source's section should follow the pose's aiming, so that what is drawn matches the source's actual orientation.

Today PoseAxes builds its AxisVectors straight from the state's horizontal, vertical and rotation degrees. The scene controller, however, turns a pose's rotation back with InvertRotation when it derives the source's section. So the pose axes have to carry the opposite turn. Otherwise the section, and the outline drawn from it, probably end up aimed differently from the plan's azimuth, elevation and roll. I could patch the controller's side, but other code probably depends on it. Instead I pre-compensate here: build a rotation with SoundSourceGeometryCalculator.FromEulerAngles from the radians, apply GeometryExtensions.ReverseRotation, read it back with ToEulerAngles, and convert alpha, beta and gamma to degrees for AxisVectors.

The scene controller reads poses through GetItems. That method should start the collection so that pose changes are raised as ItemsChanged, and its doc comment should say so. A test should set a source's elevation to -10 and drag it in the top view. It should then check three things: the outline is drawn at the new spot, nothing is left at the old one, and the owner's rotation still reads back a beta of -10 degrees. Round-tripping Euler angles can be ambiguous near gimbal lock, which is worth keeping in mind.